The mission HUD misbehaves in four ways. A mission status message longer than one character is re-applied every frame, so its spring-in animation restarts endlessly instead of playing once. If the player dies after the mission is already won, the failure dialog still takes over from the result. Cutscene time from the previous mission carries into the next one and is wrongly taken off its elapsed time. Times just under a whole minute, such as 119.96 s, are formatted badly instead of reading 02:00.0. All four should behave correctly so results and timers can be trusted.

In the update loop, whenever `missionStatString` is longer than one character, the monitor writes it into `missionStatText`, sets the scale to 0.3 and starts an iTween spring scale to 1. This runs every frame, so the text never finishes growing. I will do that work only when the text on screen differs from the string. A message that shows, clears and later returns still animates again, because the else branch sets the text to empty, and the next time the string appears it no longer matches. The death check runs before extraction and only looks at `isFailDialogON`, so a player killed after `GameDataScript.isEndGame` is already set by a win still gets the fail path. I will also require `isEndGame` to be false. A death sets `isEndGame` itself, so nothing changes for a normal failure. I still need to check whether any other path sets `isEndGame` before a death that should still count as a failure.

The start-up block resets the per-mission statics, such as `playerSeenCount`, `isPlayerOnPursuit` and `gazTankExplosionsCount`, but not `cutsceneTime`. Since the last mission's value leaks in, it is probably static and is subtracted when computing `elapsedTime`. Resetting it to 0 alongside the others is the consistent fix.

`getTimerString` splits whole minutes from the remainder and formats the seconds to one decimal. For 119.96 the minute is 1 and the seconds round up in formatting, which probably gives something like 01:60.0. Rounding `timerSec` to the nearest tenth before splitting fixes this without changing the format logic. `HudGameTimer.getTimerString` has the same flaw and needs the same fix. Tests should pin both functions on 119.96 giving "02:00.0". They should check that a second mission's `elapsedTime` after 2 s is about 2, and that a death after a win leaves the result dialog up with no failure dialog.